When an app is deleted from the device through the taskbar's long-press "Delete" action, its button stays on the bar, because the list only refreshes when apps launch or terminate. The bar should drop an uninstalled app's button right away, so users don't see or tap an icon for an app that no longer exists.

AppListViewModel rebuilds ButtonsInfo through UpdateButtonsInfo. It does this only from the ApplicationManager.ApplicationLaunched and ApplicationTerminated handlers it subscribes to in its constructor. An uninstall fires neither event, so a deleted app that isn't running, such as a pinned icon, keeps its button. The simplest fix is to listen to PackageManager.UninstallProgressChanged as well and call the same UpdateButtonsInfo. A narrower handler that removes just one entry would add a second way to change the list, and ButtonsInfo is meant to be a fresh list on every change because BaseView empties the list it replaces. Reusing the full rebuild keeps that rule.

The event probably fires several times per uninstall, for start, progress and completion. Rebuilding each time is harmless, but the icon may only vanish on a later event, and whether the rebuild reflects the uninstall before the final event still needs a look. Dispose has to unsubscribe the new handler as it does the existing two, or a disposed view model keeps reacting. The class summary should mention installed apps. A test should delete a second app, such as the contacts one, confirm the host reports the package uninstalled, and check that the next dump no longer contains its icon.